The alignment enums on DisplayClip use screaming-caps member names such as LEFT and BOTTOM, which clash with the PascalCase convention used elsewhere. Rename the members to PascalCase (Left, Bottom and so on) and update every caller, so the UI code builds and reads consistently.

In this stage's setup loop over the power-type icon clips, each DisplayClip gets a bottom-left anchor through SetHorizontalAlign(DisplayClip.HorizontalAlign.LEFT) and SetVerticalAlign(DisplayClip.VerticalAlign.BOTTOM). Then the matching icon and lock positions are zeroed. Once the enum members become PascalCase, those references no longer compile. They have to point at HorizontalAlign.Left and VerticalAlign.Bottom. The alignment each clip ends up with stays the same.

I am renaming rather than adding aliases alongside the old names. Keeping both spellings would leave the inconsistency in place and invite mixed usage. Because this is a pure rename, the only risks are missed call sites or any spot that serializes or parses these enums by name. Those spots still need a search across the project, since a string lookup would not fail at compile time. The other DisplayClip callers have to change in the same pass. The check that matters is that the project builds and that these icons still anchor bottom-left at position zero.